When a new allergen arrives, every ingredients list that was ever opened reloads itself, including the list for a scanned or saved product. That list then gets replaced by the full ingredient catalogue. Closed lists also keep listening, so the service holds on to pages nobody can see. Only the browse-all list should follow new allergens, and only while it is on screen. When it comes back into view it should show anything it missed. Separately, the web search for an ingredient with no description builds a broken query when the name contains characters such as '&' or '#'.

Right now the IngredientsViewModel constructor unsubscribes and then resubscribes ProductIngredientsService_NewAllergenArrived to productIngredientsService.NewAllergenArrived, with no other condition. The handler always rebuilds ingredients from ingredientsService.GetAllIngredients(true) and refilters. A view model built from a product's ingredientsList therefore loses that list on the next allergen. Because nothing ever removes the handler, the service keeps every instance alive, and each one goes on reacting after its page has closed.

I want the subscription to follow visibility, not construction. I'll add SetShown(bool), which the page calls from OnAppearing and OnDisappearing. It always removes the handler first, which also prevents a double subscription if appearing fires twice. It adds the handler back only when shown and isAll. Lists built from a scan or saved product never subscribe, so they are never replaced. I'll drop the subscription from the constructor. The alternative of keeping it there and checking isAll inside the handler would fix the replacement, but the service would still hold every closed view model. While hidden, the browse-all list misses events, so on appearing I re-read it with GetAllIngredients(false), the same call the constructor uses, and run FilterIngredients. The handler keeps using GetAllIngredients(true). The browse-all page needs the two overrides. Other pages that bind an IngredientsViewModel probably don't need them, since SetShown only unsubscribes for them, but that still needs a look.

For the search fallback I'll use WebUtility.UrlEncode on the name instead of replacing spaces with '+'. UrlEncode still turns spaces into '+', so plain names give the same query as before, and reserved characters no longer break it.

A test should open a saved product's ingredient list and add an allergen through the service. The shown rows must stay the product's own. After going back, the service's NewAllergenArrived invocation list must hold no IngredientsViewModel. Reading that list needs reflection on the private event field.